A worktable socket's content is typed as any object model, so nothing stops a tube or an unrelated object from being placed in a socket. The model should only allow plates, adapters, tip racks and accessories there. It should also make their shared calibration and extension data reachable without casting.

Today WorktableSocket.SocketContent is declared as ObjectModelBase. The class lists Plate, Adapter, TipRack, Accessory and Tube as known types, so a tube can be serialized as socket content. Callers have to cast to read anything useful. Plate and Adapter each declare their own IsCalibrated, SocketExtensionX and SocketExtensionY, so code that wants those values probably branches on the concrete type. Tubes belong to positions and gozinto nodes, not to sockets, so listing Tube here is wrong.

I will introduce an abstract SocketContent base under ObjectModelBase. It carries the three shared data members and the known types. Plate, Adapter, TipRack and Accessory will derive from it, and the Plate and Adapter copies of the members go away. Keeping the same DataMember names should leave the serialized names unchanged, though that is worth a check. The socket property becomes SocketContent, and the Tube known type is dropped. Any code that assigns a Tube or another object to SocketContent will stop compiling, so those call sites still need a look. A test should round-trip a socket holding each of the four kinds through the data contract serializer. It should check that IsCalibrated and the extension values survive.